Several problems in the HG evaluate version and exam code need fixing. Filtering training templates by template type can return rows that ignore the filter. The cached test version table lacks the test_flag column, so callers that need it cannot read it. Deleting a template's version rows can fail or miss rows when the version table has not been loaded yet. The remaining exam time comes back as a fractional number of seconds rather than whole seconds. All four should behave correctly.

The training-template filter sets RowFilter on TrainTableVersion and then builds the filtered copy by calling ToTable on the default view of TrainTableVersion again. The field holding the loaded data is named TraintableVersion, with a lowercase "t", and the two names look like a lazily loading property and its backing field. If the getter reloads the data or returns a different DataTable on each call, the filter is lost before ToTable runs. I'll build the copy from TraintableVersion. I still need to check that the field is loaded by that point; it probably is, because the property was just read. The comment about template_type not being escaped stays as it is, since that behaviour is not what I am fixing here.

The delete path has the opposite mismatch. It selects rows with the lowercase tableVersion, which is probably an unloaded field when nothing has read TableVersion yet. That would give a null reference, or stale rows that are never marked deleted. Switching to the TableVersion property makes the getter load the table first. The lazy query for TesttableVersion omits test_flag, so I'll add that column to its select list and leave the other columns and the ordering unchanged. I should look for callers that read test_flag from this table.

The timelimit expression turns days into seconds by multiplying by 60*60*24. Because exam_min*1/24/60 is a fraction of a day that need not convert back to whole seconds exactly, the product can be fractional. Wrapping it in trunc gives an integer count of seconds. Oracle's trunc cuts toward zero, so a negative value once time has run out stays negative, or becomes 0 when less than a second has passed. A test should check that, with a known start time, exam_min and sysdate, the query returns whole seconds and goes negative after the end time.